UpdateClient cannot show the embedded browser because the web view module is not loaded with its other modules. The module's view models also need to build and run against the shared view-model base and event types that UpdateClient uses, so that the browser works there.

Today both web view models find the CefSharp browser by calling UIHelper.FindChild<WebView>(GetView(), "Web"). One does this in its databound handler. The other does it there and also lazily in its web getter. The view-model base they build on probably exposes the bound view as a View property now, not a GetView() method, so I switch those calls to View. Each lookup still runs at the same point, and the getter's lookup still runs under the same null check. When nothing is bound yet, View probably returns null, as GetView() did, but I still need to confirm that. Once the module joins UpdateClient's catalog, another IEventAggregator probably comes into scope through the usings. Microsoft.Practices.Prism.Events is already imported, so the name becomes ambiguous.

To fix that, I add a using alias that points IEventAggregator at Prism's type. That is smaller than fully qualifying every use and keeps the existing code as it is. Without running the code, I can't rule out that other modules need the same alias, so I need to check them. In UpdateClient, I add typeof(WebViewModule.ModuleInit).Assembly to its assembly list so the module is actually discovered. A test should check that the module loads in UpdateClient, that the "Web" browser is found after databinding, and that readiness events still go through Prism's aggregator.